The "Vé Bắc Nam" (North-South tickets) button on the main page does nothing when tapped, and its label never changes with the language switch. Tapping it should open the main-routes shift selection with a starting search already filled in, using the date picked on the main page. Its caption should show in both Vietnamese and English like the other labels. Right now the whole North-South booking flow is unreachable from the app.

BacNamSelectShift_Clicked has an empty body today, so the button does nothing. There is also no "Vé Bắc Nam" text in Lang, and the appearing code sets NextScreen, LanguageButton and LanguageChangeLabel but never the button's Text. I add the phrase to Lang next to the limousine route names and set BacNamSelectShift.Text with Lang.Get(10). I still need to check that index 10 really lands on this entry, given how many entries come before it. The handler builds a MainRoutesBookingInfo and pushes BacNam.SelectShifts. It takes StartDate from startDate.Date, the same date the limousine path uses. The station list may not be loaded yet, so I fill Station.AllStations from MainRoutesApiClient.GetStations() only when it is null or empty. That keeps the extra network call off later taps.

For the first search I use the first two stations as departure and destination. If there are fewer than two, I pass empty Station objects and let SelectShifts preselect the first one. That page needs to handle that case, so I should confirm it does. I disable the button while the fetch and navigation run, so a double tap cannot push two pages, and I enable it again afterwards. A test should cover both station counts (two or more, and fewer), confirm the date is passed through, and check that the caption follows the language switch.